Click handlers across the lorriRo.Forms dialogs name their parameters arg1 and arg2. This says nothing about what the arguments are and is inconsistent with the few handlers that already use mouseLoc. All drawn-control click handlers should use the same descriptive parameter names, so the code reads more easily.

In this form, BtnClear_Click, BtnCancel_Click and BtnSearch_Click take (iControl arg1, Point arg2). None of them read either argument. They reset _keyboardControl and TxtMainField, close the form, or call _DoSearch. Elsewhere, handlers such as BtnChangeResultsType2_Click and BtnToggleDefault_Click already name the point mouseLoc and use it. So the arg1/arg2 style is simply inconsistent. I'll settle on ctrl for the sending iControl and mouseLoc for the Point, since mouseLoc is already the name used where the value matters.

This is a parameter rename only, so behaviour and handler signatures stay the same. Event subscriptions bind by method, not by parameter name, and should not need touching, though C# allows named arguments, so I'll check that no direct caller passes arg1: or arg2: by name. Bodies that forward arguments, like BtnChangeResultsType2_Click passing its control on, must use the new names. The same rename goes through the other forms. A clean build is the main test, and existing click behaviour should stay as it is.